Every test class that needs its own copy of the tool's database repeats the same setup. Each one holds a private helper and writes a Dispose that releases it. The pattern should live in one shared base that the test classes reuse. Then new tests get the data folder without copying the code, and cleanup cannot be forgotten.

Right now ScanPropertiesFileTests implements IDisposable, holds a private ReadOnly m_Data As New ToolData, and its Dispose first kills and waits for the FTP server process and deletes the temp device folder, then calls m_Data.Dispose(). About a dozen other classes in the "Program globals" collection follow the same pattern, and many of them do nothing in Dispose except dispose m_Data. I'm making ToolData a public MustInherit base with a protected constructor and an Overridable Dispose. Each test class then inherits it and gets the data folder set up by the constructor chain.

Here ScanPropertiesFileTests overrides Dispose, keeps its server and folder cleanup, and finishes with MyBase.Dispose(). That keeps the order as it is now, so the process is gone before the database is disconnected and the home folder is restored. Inheritance reads more simply than a field and still lets classes with extra teardown add to it. The classes whose Dispose only released ToolData drop their Dispose entirely. The existing facts should still pass unchanged. That would show each class still gets a fresh database and that the server process never outlives the test.